Several Harmony transpilers in the patches namespace give locals names that no longer match what they hold. In the card-opening Update transpiler, the local store captured between the anchors is called a card-data store, yet it holds the experience value. These names mislead anyone who reads or extends the IL rewriting. The wanted outcome is names that say what each value is, with no change in behaviour.

In CardOpeningSequencePatches.UpdateTranspiler I scan the instructions between the two anchors for the first Stloc_S. I copy its operand into a new store instruction and re-emit that store after the call to processCardExp, which replaces the old expression. If I find no such store, I log an error and return the instructions unpatched. The variable that holds this store is named cardDataStore. The error message calls the target the exp local, so the name is simply wrong. It is a naming problem, not a logic bug.

I will rename it to expLocalStore. ShowCardObtainedPagePatches does the same job and gets the same rename, so the two transpilers read alike. While I am at it I am tidying similar names in the other transpilers: the getter variables become eplAssetsGetter and cardExpansionLibraryGetter, the CardData local becomes localCardData, and the mesh data local becomes meshDataLocal. A rename changes no IL, so no new test is needed. The existing patch behaviour should stay the same, and that includes the unpatched fallback when no Stloc_S is found.